Sending a greeting through the email screen should pay out the writing-desk reward the title configures. It should also show the amount on the rewards panel. Today the player's coin balance does not grow by that reward, so the promised payout never reaches them.

The email test fills in the form and calls sendEmailCombined. It then waits for SaveData.fentetiaCoins to reach exactly 740, so no writing-desk reward is counted. I want the balance to grow by the title's writing-desk amount, which is 25 in this test setup. The rewards panel should show that figure in RewardsScript.WDCurrencyUI. The sibling tests point the same way. The 10x10 game-over, the cottage first-run panel and a won Klondike game all now expect the title's amount to be added and displayed, and a lost or forfeited game still pays nothing. That suggests the grant comes from the title's configuration rather than a number hard-coded in the client. I still need to confirm that.

The test should wait for 740 + 25 and check that WDCurrencyUI reads "25" after the send. The output message "Your greeting has been sent!" and the OK/reward UI must still show. No exceptions should be raised, and the outbox should still hold exactly one message. The comparison stays exact, so a double grant would also fail.